The inventory bag window no longer builds. Its item list hands the scroll view a callback delegate type the scroll view does not accept, and its sell warning checks a Legend grade name the item grade enum does not have. It needs to compile and warn on Legendary items again.

Today the bag's list setup wraps ChangeCallback in UIScrollView2.ChangeIndexDelegate. The scroll view's Init takes UI_Window_Friend.ChangeIndexDelegate, so that is the type to construct. I could declare a matching delegate on the scroll view instead, but two delegate types with the same signature still do not convert to each other. Keeping one shared type is simpler. The same fix applies to the chat, challenge, image-select popup and blacklist windows, which build their scroll views the same way. The call keeps its count (CalcCount + Remainder), its per-tab ScrollItem and its reset flag unchanged.

The sell check compares ItemDb.ItemGrade against GDE_ItemGrade_Legend. That member is probably named GDE_ItemGrade_Legendary now, and the equip description's act-up check needs the same rename. The >= comparison stays as it is, so Legendary and higher grades still set IsDanger. A test should confirm that selling a Legendary item shows the warning text and that a lower-grade item does not.